Level scripts have no way to learn when a scene NPC moves from one state to another, for example when an obstacle gets operated. They need to be told of each state change, with the old and new state, and they need to stop listening once their condition is met.

Today SceneNpcHost only keeps the list of NPCs, lets callers look them up (for example by NpcGroupId) and clears that list. SceneNpc.SetState stores the new state and calls HandleStateChange, which only subclasses such as Destroyable react to. Nothing outside the NPC hears about the transition. I want the host to hold a list of listeners: a delegate that gets the NPC, the old state and the new state, and that returns true to unregister itself. That fits one-shot level triggers like "wait until this NPC is operated" better than a plain C# event, which would force every caller to keep a handle just so it can remove itself later.

SetState has to capture the old state before it overwrites mState. It then fires the notification after HandleStateChange, and only when mLevel is set. The dispatch loop walks over a copy of the listener list, so a listener may register another listener or return true while the loop is running. Clear also has to drop the listeners, so they do not leak into the next level. A test should check that a listener returning true is not called again, that a listener returning false keeps getting calls, and that the old and new states are correct.